Several local variables in the batch-run view model have names that mislead anyone reading them. One name suggests a JRF backup when it actually holds a copy of the stub results database. A local is named exactly like its class `BatchEntry`, so it shadows the type. The zip archive writers are a bare single letter. One variable says "ResultsInterpreter" but holds the path to the GUI module executable. I want these renamed to say what they hold and to follow normal camelCase local naming, with behaviour left exactly as it is, so the merge and zip code is easier to maintain.

This is a naming cleanup with no intended behaviour change. In DoManifestBasedBatchRunBackgroundWorker, when not every run succeeded, the code copies `_batchEntryManager.DatabaseResultsWorkingPath` to a temp file from `Path.GetTempFileName()`. It then hands that copy to `ConvertJRFIntoDatabaseResultsWithSimResultsInterpreter` as the stub and deletes it afterwards. The variable is called `strTempJRFTempBackup`, but the log line already calls the operation "Backup stub db", and the file is a database, not a JRF. I'll rename it `strTempStubDbBackup` so it matches the log text and the comment above it.

Two places declare a local named `BatchEntry`: the `FirstOrDefault` lookup for a failed entry with a destination JRF, and the `foreach` in PerformMerge. That name is identical to the class. Inside PerformMerge the condition reads `BatchEntry.Status == BatchEntry.StatusType.HaveJRF`, where the first `BatchEntry` is the instance and the second is the type. That only compiles because of C#'s "Color Color" rule, and it is confusing to read. Renaming the local to `batchEntry` makes it clear that `BatchEntry.StatusType` means the nested type. ZipJRFs already uses `batchEntry` as its loop variable, so this also makes the file consistent.

In ZipFullResultsJRFFile and ZipJRFs, the `ZipLib.ArchiveWriter` instance is called `z`. I'll rename it `archiveWriter` and update its `Open`, `Add` and `Close` calls. The compression level 6 and the try/finally around `Add` in ZipFullResultsJRFFile stay as they are. In ConvertJRFIntoBinaryResultsWithGUICmdLine, `strResultsInterpreterPath` is built from `Utils.GetApplicationDirectory()` and `_batchEntryManager.GUIModuleName`. It is then used as the process `FileName` with the `/JRFConversion` argument, so it points at the GUI module, not the results interpreter. The name probably comes from the sister method that really does launch the interpreter. I'll call it `strGUIModulePath`, matching the `strGUIModuleName` right next to it.

I considered going further, for example dropping the Hungarian `str` prefixes or putting the archive writer in a `using`. I'm holding back. Removing prefixes would clash with the surrounding style, which uses `str` on most string locals. Changing how the archive writer is disposed would be a behaviour change that belongs in its own piece of work. The same goes for the existing quirks I pass over, such as the log line in ZipFullResultsJRFFile that prints an empty `''` target path. Keeping this to pure renames means a reviewer can check it mechanically.

The risk is small but real. Every use of a renamed symbol has to change together, including uses inside `string.Format` argument lists and the lambda parameter `e`, which I leave alone. When I rename the instance `BatchEntry` to `batchEntry`, I must not touch the type references `BatchEntry batchEntry` and `BatchEntry.StatusType`. The compiler catches any missed instance reference, because the old local name would then resolve to the type and fail on `.Status` or `.EntryNumber`. Nothing outside this file should be affected, since all of these are locals, but a quick search for the old names is still worth doing.

For verification there is no new logic to test, so existing tests of the merge path are what count. A batch with at least one failed run should still back up the working stub db, convert the first failed entry that has a JRF, and delete both the results db and the temp backup. ZipJRFs should still produce entries named in the "name start-end.jrf" format. The GUI conversion path should still report a missing module with the same message.